The client fails to start cleanly when the saved session file is missing, corrupt, or lacks fields, instead of falling back to the sign-in screen. The withdrawal panel's COVER / DISENGAGE / ROAD / SAFE tallies must also keep showing correct per-stage troop counts for the company.

Initialize reads the session file only when it exists and, when it deserializes to null or throws a JsonException, falls back to `new()`. It then checks `session.Token.Length > 0` to choose between polling the server and giving the name field focus. Session is a positional record whose CompanyId and Token are both required, so that empty construction has nothing to build from. I am giving both parameters an empty-string default. That makes the fallback an empty session, which routes to sign-in. It also means a JSON file missing a property probably yields "" rather than null, so the Token check cannot fault. Tests should cover a missing file, malformed JSON, JSON with no token, and a valid session.

In DrawWithdrawalOrders the stage summary calls `order.Count(stage)` on the withdrawal order alone. The count probably needs the company's troops as well as the order. So I build a small view that holds both the company and the order, and ask it for troops at each stage. The gear panel uses the same kind of context object for delivery text. Why the view's order field is named in lowercase `state` is unclear. A test should pin the four stage counts against a company with troops at mixed stages.